The log and record export in AutoLine no longer builds against the updated Common library. The NDC file's capacity accessor, the version test for Plus logs, and the device-log level enum have all changed shape. Please bring the export back into line with the library without changing what it writes: pressure must still come from the top 16 bits of CCap and keep its sign; Plus logs must still print codes in decimal and use the Plus tables for level and text. SMBus signal logs must keep getting a level rather than an empty cell. Exported sheets feed downstream tools, so the output has to stay stable.

Today the pressure column shifts `ndc.CCap()` right by 48 and casts the result to short. The comment there depends on that cast keeping the sign, so that a top half of 0xFFFE reads as -2. Against the current library, the shift does not compile directly on what `CCap()` returns. The gas-valve code elsewhere hits the same problem with its mask and 16-bit shift. My fix is to convert to `long` first and then shift. The sign then comes from the short cast alone, as before, and the comment stays true. A test should feed a CCap whose top 16 bits are 0xFFFE and expect -2, plus a positive value for contrast.

`NdcDefine.IsPlus` now wants an `NdcDefine.NdcVer`, while `logItem.NdcVersion` is probably still numeric. That call appears three times: in the log-code format, the level lookup and the text lookup. Each needs an explicit cast to the enum. I could change `IsPlus` or the log item's field instead, but other callers probably depend on both, so casting at these call sites is the narrower change. The comment about using the log's version rather than the file's still holds, since the value cast is still `logItem.NdcVersion`. Tests should check that a Plus log prints 255 as "255" and an older log prints "0x000000FF".

The SMBus branch writes `(int)Log.LogErrType.INFO`. The device-log levels now sit in `DevLogItem.LogLeaver`, and the completion check elsewhere already compares against that enum. I will map the SMBus case to `LogLeaver.Null`, the lowest level on that scale, because an SMBus signal log is informational. That mapping is an assumption, so I will mark it as a guess in the code. The number written may differ from the old INFO value, so someone should confirm it with whoever reads the sheet. A test should pin the level text for an SMBus-only code, and also check that a code found in neither table still leaves the level empty.